When a drive's cache is in proportional mode, the proportional slider only appears if the selected cache type equals the hard-coded English text "Proportional", while the selection is stored from the localized resource string. The slider should show correctly in every language. Also, a drive whose total cache size is zero should not start the slider at an invalid value.

The visibility getter compares the value under CacheTypeSelectedProperty with the literal "Proportional". The initialization code stores ResourceUI.CacheTypes_Proportional into that property. In any UI culture where the resource text differs from the English word, the comparison fails and the slider stays collapsed. I plan to compare against ResourceUI.CacheTypes_Proportional so both sides use the same source. The other case branches and any other literal comparisons in the file probably need a look for the same mismatch.

The second problem is ProportionalCacheValueProperty. It is set to WriteCacheSize divided by TotalCacheSize, and the existing comment already says a zero total gives NaN or infinity. I want to handle zero explicitly and start at 0.5, an even split, rather than clamp a NaN after the fact. That keeps the normal ratio unchanged, so 3 of 10 still gives 0.3. Tests should check that the slider is visible when the selection is the localized proportional string, that a zero total gives 0.5, and that a non-zero total gives the plain ratio.